The raygun score test fails or is misleading. It expects one shot's ray to survive after a zombie walks into it next to the bullet, then to score again when a second zombie steps in at 3 s. But a ray is used up by the zombie it hits. The test should check the second score from a fresh shot.

Right now the test fires once and waits 2 s. It moves zombi2 onto the mermi(Clone) bullet, which sits beside the ray. It checks that the "+1" score text shows up and then goes away. After a further 0.2 s it moves zombi3 onto raygun_mermi_yeni(Clone) and expects another "+1". That second step assumes the first ray is still flying. But zombi2 touches the ray too and uses it up, so there is no ray left for zombi3. The lookup either fails or finds nothing that scores.

I don't want to bend the game so a ray survives a hit. The test is what's wrong, so I'll change only the test. After the first "+1" is gone, I fire a second shot (hold fire, wait 0.1, release) and wait 2.9 s. Then I place zombi3 on that shot's ray about 3 s into its flight. By then this shot's bullet has probably expired, so only the ray can score. The lookup by name probably depends on the first ray being destroyed, so that only the new clone exists. I'll also rewrite the comments so they describe two separate shots.